Nothing checks how the voucher engine for the "MDS" repository behaves when the GartaTra service fails during a fidelity-card lookup. A server error could end up as an empty or partial result instead of an error. We want a test proving that such a failed lookup raises an exception to the caller.

The existing tests in this class stand up a local HTTP server with a reply callback and point the engine at it. I take the engine from VoucherInfoHelper.GetVoucherEngineByRepository("MDS"). I then put a GartaTraApiClient aimed at that server into the private _apiClient field using FidelityEngineTests.SetField. That lets me drive the real engine without touching its construction. The missing case is the failure path: the server answers 500 with body "down", and FindAllByFidelityCard("777", null, null) is called. I expect the client or engine to turn that into an exception rather than hand back an empty list.

I use Assert.Throws<Exception>, and in xUnit that matches the exact type Exception, not a subclass. So the test fixes that the engine raises a plain Exception for a failed lookup. I still need to check that the engine or client really throws System.Exception itself and not a derived type such as WebException. If it throws a derived type, I would need ThrowsAny instead. No production code changes.